The attendance workbooks this report writer produces carry no school logo, while other report types should carry one too. The logo should sit at the top left of the attendance sheet, at a fixed small size, so exported sheets look consistent and identifiable.

Today this report class fills the attendance sheet held in _pagin. It writes cells and formulas, such as the director's name and the place assembled from unidad.Lugar, and OpenFile launches the saved file. It never draws anything on the sheet, so the exported attendance page has no logo. The other report classes get the same ability: attendance and grades variants, and a Logo2 on the single-sheet ones. So I want the same shape here, a method that takes the image as a MemoryStream and lets the caller decide where the bytes come from.

_pagin is whatever sheet was added last, so the call has to come after that sheet exists and before Save. I add the picture through _pagin.Drawings under the name "logo", size it 60 by 60 and place it at row 0, column 0 with no offset. That matches the sibling classes exactly. Because the drawing is always named "logo", calling the method twice on the same sheet probably clashes. Callers should call it once per sheet, and that still needs a look. The stream must be readable and positioned at its start for Image.FromStream. A test should check that after the call the sheet has one drawing named "logo", anchored at the top-left cell.